The method that hands out the native Spatializer is called GetNativeEqualizer, so callers and readers are misled about what it returns. The enum conversions to DalsaRel types also go through needless reflection-style boxing. This matters for readability and for avoiding surprises.

Right now GetNativeEqualizer returns mImpl, which is a Spatializer, and a doc comment has to warn that the name is wrong and that SetSpatializer depends on it. I'd rather fix the name than keep apologising for it, so I rename it to GetNativeSpatializer and drop the comment. Every caller, SetSpatializer included, has to switch to the new name. Since the method is internal, the search probably stays within this assembly, but I still need to check it.

In NESServiceItem, the constructor and the ServiceType setter turn our ServiceType into DalsaRel.ServiceType via Enum.ToObject(typeof(...), value). Both are enums, so a direct cast does the same numeric mapping without the boxing. The FileType setter elsewhere gets the same treatment. The risk is the same either way: both enums must keep matching underlying numbers. A test should round-trip each ServiceType value through the setter and getter and check it comes back unchanged.